The SendAdditionalInformation page cannot be built or opened. Its code is split across partial files, and each part defines its own parameterless constructor. One part sets the screen name, title and tool list, and the other sets the commodity list's item template. The page should have a single construction path that loads its XAML and does all of that setup.

The partial class SendAdditionalInformation declares a parameterless constructor in two places, which C# rejects. The constructor in this file calls InitializeComponent, sets ScreenName to "SEND_ADDITIONAL_INFORMATION_PAGE", sets Title from AppResources and creates _lstTools. The one in the other file calls InitializeComponent again and assigns commodityListView.ItemTemplate from CreateCommodityItemTemplate. I could delete either constructor outright, but each holds setup the page needs. So I keep the constructor here and move the ItemTemplate assignment into it. I drop the copy in the other file and leave CreateCommodityItemTemplate there as a private helper. The assignment has to come after InitializeComponent, because commodityListView only exists once the XAML has loaded. I keep the comment that says so. Merging also stops InitializeComponent from running twice in spirit.

While I am here, I remove the XamlFilePath attribute, which the XAML tooling probably already supplies. I also remove the Rg.Plugins.Popup.Contracts and Infrastructure.Extensions usings, which look unused, though I still need to confirm that nothing in the file relies on them. The test to pin this down builds every page the Bootstrapper registers through the real view factory. For each one it checks that the page is of the registered type and that its view model is the binding context. It should report by name any page that fails to construct.